Versus code can't turn the emoticon display off: the setting can only be read, so an options screen has nowhere to save the user's choice. Other code also needs a shared way to work out which ranked versus mode applies. One case is the match server's join and result replies. The other is a local play type, where simulated and watched simulated games count as Simulation and everything else counts as Action.

Right now `emoticonShow` is a getter only. It reads the "VERSUS_EMOTICON_SHOW" PlayerPref with a default of 1, so emoticons are on unless someone already wrote a value other than 1. I'll add a setter that writes 1 or 0 under the same key and calls `PlayerPrefs.Save()` right away, so the choice survives a crash or quit. Keeping the key and default unchanged means the read side and existing prefs still work. The `using System;` looks unused in this file, so I'll drop it, though that needs a compile check.

The mode mapping today only comes from the server's versus-type number through `GetModeType(int)`. That takes 1 off the value and falls back to Action when the result is out of range. I'll add an overload that takes the match type, rule and stadium bytes from join and result replies. It deliberately ignores rule and stadium and forwards to the existing mapping, so out-of-range values behave the same as before. I'll also add a `PlayType` overload that maps Simul and WatchSimul to Simulation and everything else to Action. The sub-scene enum now keys off `eModeType`, so probably callers should switch over to these. Tests should pin down the setter round-trip, the byte overload matching the int mapping, and the `PlayType` split.